When a user belongs to a role with several databases, the login flow shows a database picker. If the user dismisses that sheet without choosing, login carries on with whatever default profile is left from an earlier session. If there was none, it crashes reading DatabaseName from a null profile. The same happens in the second, non-interactive login path. Dismissing the picker should cancel the login quietly, with no message and no silent switch to a stale database. The user then stays where they were.

Both login paths do the same thing with the database choice. They show DisplayActionSheet with the role's database names, look up the chosen name through GetConnectionProfile, and call profileDAL.SetDefaultProfile only when a profile comes back. After that block they always assign talrarelSession.CurrentProfile from profileDAL.GetDefaultProfile() and read its DatabaseName. A dismissed sheet gives a null action, so GetConnectionProfile probably returns null. The default is then never updated, and the code goes on with a leftover default. With no leftover default it fails with a null reference. The existing comments even admit that this relies on an earlier login.

One fix would be to fall back to the first database, or to keep the old default on purpose. I think both are wrong. The user chose not to pick anything, and silently logging them into some database goes against that. I'd rather stop. So in both places I add an else branch to the null check that returns from the method. Session state, FMSession.DatabaseName and the DATABASE_NAME_PREF property then stay untouched. A bare return fits, because the task says dismissing the picker should cancel the login with no message. Any busy indicator or other state set earlier in the method before this point still needs a look, so that an early return doesn't leave the page stuck. The comments also have to change so they describe the new guarantee and no longer talk about the old reliance.

Tests should cover three cases for both the interactive and the second path. With several databases and a dismissed sheet, the method returns without changing CurrentProfile or the stored database name, and without throwing. Choosing a database sets it as the default and continues. The single-database case is unaffected.